In the cursor definitions for the FECab queries, the three cursors H005I2, H005I3 and H005I4 each get their own parameter array. All three declare exactly the same two Int64 parameters, AV7EmpresaId and AV8SobreEEId. This triplication is noise, and it invites the copies to drift apart if someone later edits one and forgets the others. Declare the company/envelope parameter set once and have all three cursors use it, with the queries, cursor names and parameter names unchanged.

Today the def-building block creates three arrays, prmH005I2, prmH005I3 and prmH005I4, and each holds the same ParDef pair, AV7EmpresaId and AV8SobreEEId, both GXType.Int64. H005I2 and H005I3 both run sSelectFECab, and H005I4 runs a COUNT(*) with the same WHERE clause on EmpresaId and SobreEEId. All three statements bind exactly those two named parameters, so one shared array describes all of them.

I'll declare a single array with a short comment saying that all three cursors take the company and the envelope. Then I'll pass it to each CursorDef. The cursor names stay the same, since callers probably look cursors up by name or index, and I'm not touching the SQL text. The one thing I need to confirm is that sharing one array instance across CursorDefs is harmless. That holds only if nothing downstream mutates a parameter array per cursor. These look like declarative descriptors built once inside the def == null guard, but the data-provider code that consumes ParDef arrays still needs a look to be sure it only reads them. If it does mutate them, I'd go back to separate arrays.

Nothing else in this file should need to change. For a test, opening H005I2, H005I3 and H005I4 with a given EmpresaId and SobreEEId should return the same rows and the same count as before, which shows both parameters still bind correctly for each cursor.